In the maaltafels_7_8 form, the digit buttons, the menu items that pick a multiplication table and the answer labels do nothing when clicked. The handler methods exist but nothing calls them, so the exercise cannot be used. Clicking a button or label should run its existing logic again.

Handlers like Klik0_Click, Klik1_Click and Klik2_Click already contain the full logic. They compare the lbTel counters as strings, advance the first counter that matches and write the equation text. But their signatures carry no Handles clause, so no Click event is routed to them. The same gap probably affects Klik3 through klik10, the mn1 through mn9 menu handlers and the lb14b-style label handlers. My guess is that the wiring was lost from the designer side at some point.

I could wire the events with AddHandler in the constructor or Load. Instead I'll put Handles Klik0.Click and so on on each method, which is the usual VB form pattern and keeps the wiring next to the code. That needs the controls declared WithEvents, which still needs a look in the designer file. I also need to check nothing else already attaches these handlers, or each click would fire twice and skip a counter step. A test should click a digit and confirm exactly one counter advances.